Picking an entry in the SharePoint explorer's breadcrumb should open that item the same way opening it elsewhere does: a site shows its sub-sites and lists, a user their drive, a list or folder its files. This should work for both on-premises and online sources, so users can move back up the path they took.

The explorer view model holds the migration's MainViewModel and the current online claims context, but it has no entry point for the breadcrumb to call when an item is chosen. The list view model already knows its ExplorerCategory and has two loaders. LoadExistingOnPremisesItems goes through the web services. NavigateByBreadCrumb is probably the REST path for online items. So the missing piece is a method that takes a SharePointItemModel and sends it to the right loader by category. I'll name it EnumurateCurrentSharePointItem. The spelling is odd, but it probably matches what the bindings or other callers expect, so I'll keep it.

Any category other than OnPremises goes the online route, so a new category would fall into REST by default. That is worth a check later. I'm also adding NavigateSharePointItem, which only forwards to the same method, so the breadcrumb and the open action can't drift apart. The view's breadcrumb handlers probably need wiring to these methods. A test should confirm that an OnPremises category calls LoadExistingOnPremisesItems with the item, and that the online category calls NavigateByBreadCrumb.